In the K_Zyranci browse form, the code that refreshes the selected row's DataCzas editor copies the date into a throwaway local called Ex_41 before passing it on. The value should go straight to the editor so that this binding code is shorter and matches the same cleanup in the other browse and import forms.

Today, when the selected row is refreshed, each editor's ReadOnly flag is set from executionControl.IsSelectMode and then filled with the current table value. For DataCzas, this.tableK_Zyranci.DataCzas is first read into a DateTime local, Ex_41, and then given to SetValueIfDifferent. The local is used nowhere else, and its name says nothing. Passing this.tableK_Zyranci.DataCzas in directly should behave the same: the property is read once either way and its type does not change, so the same overload should be picked. The ReadOnly assignment and the Runtime.UpdateActiveControl call stay as they are.

The string fields such as Oper still go through locals like Ex_40. I'm leaving those alone and changing only the DataCzas binding, as several of the sibling forms do. There is no behaviour to test beyond making sure the form still compiles and that the DataCzas editor still shows the record's timestamp for the selected row.